The downloader quietly accepts an unrecognised mail type in its first argument, such as "Pop" instead of "Pop3". It then runs with whatever default the type holds and polls the wrong protocol. An unknown mail type name should stop the downloader at startup with an error.

Options takes exactly 15 positional arguments. Today the first one goes through Enum.TryParse with case-insensitive matching into Type, and its return value is ignored. When the name is not recognised, TryParse sets Type to the default EmailType and returns false, and nothing checks that. A typo therefore starts the downloader against the wrong kind of server with no message. The Secure argument next to it already uses Enum.Parse with typeof and a cast, so unknown names throw there. I am switching Type to the same form. That is more consistent than checking the TryParse result and throwing a custom exception.

A numeric argument still maps by position in EmailType, because Enum.Parse accepts numeric strings. I am updating the comment to say that, and to say that an unknown name now throws. A test should build the recorded argument array, set arguments[0] to "Pop", and expect an ArgumentException from the Options constructor. It should also confirm that a valid Pop3 source still resolves to EmailType.Pop3.